Opening a quest during the first beginner mission does not complete that mission. The quest-opening checks look for the wrong mission ID, so the new player gets stuck on the first tutorial step and never receives its completion guide. Opening a quest should finish the quest-open mission.

In QuestItem, after quest.DoOpen and UpdateInfo, the code completes the current mission only when GetCurrentMissionID is Init or ReQuestOpen. The new MissionManager shows the first mission to be QuestOpen. It gives QuestOpen its own guide steps, Welcome1 before and QuestOpenComplete1 after. When nothing is current it returns MissionAllClear, so the current mission is probably never Init. As a result the open-quest tutorial step never completes. The fix is to compare against QuestOpen instead of Init and to leave ReQuestOpen alone.

QuestUI has the same check when it picks where to show the arrow on a quest item, so it gets the same change. Otherwise the arrow and the completion would disagree. I keep calling SetCompleteCurrentMission(true), so the list refresh and the completion guide still come from the manager. A test should pin down three cases: opening a quest while QuestOpen is current marks it completed, ReQuestOpen still completes, and other missions stay untouched.